Two things are wrong in scan metadata scopes. First, starting a new child scope with a name that a sibling already uses fails or clashes, when it should give each child its own distinct name. Second, calling GetCollectedMetadata more than once inflates "scopeMilliseconds" by adding the elapsed time again on each call. Repeated reads should report the real elapsed time, so timing metadata stays correct.

Today StartNewScope builds a ScanMetadataCollectionScope from the given name and passes it to AttachChild. What AttachChild does when the name already sits in _childScopes still needs a look, but duplicate names are clearly the pain point. I want the name to be unique within this scope. So I will try _childScopes.TryAdd in a loop. While it fails, I append a suffix taken from DateTime.Now.Millisecond to the name and rebuild the scope with that name. Once it succeeds, I set newScope._parent = this. Looping on TryAdd avoids a separate check-then-add race. Note that each retry adds another suffix to the name it already has, and two retries in the same millisecond can give the same suffix. The loop still ends, because the name keeps growing. I also need to check that AttachChild did nothing else I would lose by setting the parent myself.

In GetCollectedMetadata the AddOrUpdate update function adds scopeTime to the stored value, so two calls at 100 ms give 200. Its comment even describes this. I will make the update function return scopeTime and fix the comment. Tests should pin down three things: a second call at the same elapsed time returns the same value and not a sum; two StartNewScope calls with the same name both succeed with different names; and each child's parent is set.